Many source files in the game have piled up using directives for namespaces they no longer reference, such as SpringGame, StateMechine, ScreenManagers and ColourChange. These add noise and warnings and make the real dependencies hard to read. The file headers should list only the namespaces each file actually uses, with no change in behaviour.

This battle pass display file, in the BattlePassDisplay namespace, imports SpringGame, DecksAndDungeons.StateMechine, Monsters, GamePlay.Events, ScreenManagers, Utils.ColourChange and CardEngine_Classes. As far as I can tell the class body resolves no types from them, so they are leftovers from copy-paste or earlier refactors. The same pattern runs through many other files: the RealTimeController classes, the HUD attacks, the sound settings, projectiles, the pause screen and others. I'm cleaning all of them in one pass rather than leaving the warnings to pile up.

I'm only dropping directives. Framework, Utils, Input, PlayerDir, Tutorials, IAPStore and Overworld stay, because I believe the code uses them. The risk is an extension method or an unqualified type that quietly comes from one of the removed namespaces, or two namespaces that define the same type name, where removing one changes which type resolves. No runtime behaviour changes. The real check is that the whole solution still compiles, with no new ambiguity or missing-type errors.